Lookups go wrong in three cases. An unknown E-code still gets processed after "Нет данных" is shown. A page without a "Воздействие" section loses the fields after it. A failed download shows the previously fetched page. Each case should show correct data or "Нет данных", and only real pages should be kept.

When var_codePos is -1, the parser sets __main_textbox2.Text to "Нет данных" but then keeps running and searches var_afterCode for the name. It should stop right there by returning "". That also probably keeps anything after it from saving a result for a code that does not exist, so asking for E999 twice should go back to the site both times. In the branch where the effect label is missing, the code writes var_afterFunc into var_effectText. It should write it into var_afterEffect, because the search for var_potentialLabel and the fields after it read from var_afterEffect, which is never set on that path.

In the download path, when err__main_downloadfile is 1 the function clears the flag and returns "". But var__main_r still holds the previous response, and that is probably what shows the last page again. I will clear it to "" before returning.

Tests should check three things. E1442 should still end with the potential-effects and usage fields. E999 should give "Нет данных" twice. After E100, a failing E-100 should give "Нет данных", and only "e100" should be left in the data folder.